The code in the project wrapper that re-points already-open documents to the CodeSense service when a project backend comes up is still written against the old document-access calls, which the document manager no longer offers in that form. It needs to work against the document manager's current surface. The behaviour must stay the same: documents on the VC++ or VisualGDB service move to this service, and other owned documents have a foreign source backend recreated. Without this, files opened before the project loaded keep the wrong language service.

Today the loop gets the open documents from `_Service.ServiceWrapper.OpenDocuments.GetAll()`. It skips any whose `GetFile().FullPath` the backend does not own, then branches on `GetLanguageServiceMarker()`. For a `ToolWindowMarker` or `EditorFactoryMarker` it logs and, if the document is an `ILanguageServiceConsumer`, assigns `_Service` to its `LanguageService`. Otherwise it takes `GetEditorDocument()` and calls `ResetBackend(SourceBackendResetMode.Recreate)` when the attached `SourceFileInfo.Backend` is not this backend. The document layer now exposes these as properties instead: the manager's `Documents`, a document's `Path`, `LanguageService` and `Annotation`. `CppEditorAdapter` is being moved the same way, so I follow that pattern here and leave the control flow alone.

For the language-service switch, `OpenDocument2` now implements `IDebugSessionSink` with an explicit `Extensions` setter that forwards to its own `LanguageService`. I cast to that interface rather than to the old consumer interface, so the assignment lands in the same place. The declaration of `IDebugSessionSink` is being taken out of the delegates file. I still need to check where it ends up and that this file sees it. A document that does not implement the sink still only gets the log line, as before. The null check on the editor handle stays, since `Annotation` may be null for documents without an attached editor. The log messages now format `document.Path` where they used `GetFile()`. I expect the same text, but I should confirm how `Path` formats.

A test should open documents before the backend exists and then check three things. A document marked with either marker ends up with `_Service` as its language service. An owned document whose `SourceFileInfo` points to a different backend gets a recreate reset. A document the backend does not own is left untouched.